Several API methods store an awaited processing result in a local variable named `res` and then return it on the next line. Helpers elsewhere in the codebase do the same thing with `result`, `totalCount` and `l`. These temporaries carry no meaning, and they make the methods longer and a little noisier to read and review. Each method should return its value directly. What callers receive must not change, exceptions must still go through the existing catch blocks, and the `ConfigureAwait(false)` behaviour on the awaits must stay as it is.

Each of these API methods follows the same shape. It calls `SetupProcesses()`, deserializes a `FinessUserPwd` where the method needs one, and awaits the matching process object's `Process(...)` call with `ConfigureAwait(false)`. The process objects are `sejoursMcoProcess`, `rsfAceMcoProcess`, `fichSupMcoProcess`, `fichSupOqnMcoProcess`, `rsfOqnMcoProcess`, `sejoursLamdaMcoProcess` and `rsfAceLamdaMcoProcess`. The method puts the result into `var res` and returns `res` straight away. The whole body sits inside a try with a `catch (Exception e)`. The local adds nothing: nobody reads it, nobody changes it, and nobody logs it before it is returned.

I plan to fold the assignment into the return, so each method ends with `return await ...Process(...).ConfigureAwait(false);`. The arguments, the order of the preceding setup and deserialization, and the catch blocks all stay exactly as they are. The only thing I take out is the named intermediate.

There is a tempting further step. I could drop `await` altogether, make the methods non-async, and hand back the `Task` from `Process` directly. I won't, because the try/catch depends on the await. Without it, a fault raised inside the asynchronous work would reach the caller without passing through these catch blocks, and whatever they do would be skipped. Exceptions thrown synchronously before the task is created, such as a failed decrypt or deserialization, would still be caught, so only part of the error handling would change. That is a behaviour change, and I don't want it inside a tidy-up. Keeping `return await` inside the try keeps error flow identical. I also keep `ConfigureAwait(false)` on each call. The comment above the call in the first method says it lets the rest of the method, including the finally block it mentions, continue on a thread-pool thread. That comment should stay next to the call it describes.

The same small redundancy shows up in a few other places, and I'll handle them the same way for consistency. One is a log-bytes wrapper that awaits `GetLogBytes(uid, outputfile)` into `result` inside a try that catches `ApiException`. I'll keep the await there for the same catch-coverage reason. Another is `SejoursMcoProcess`, where `count` is copied into `long totalCount` before being returned. There I'll return `count` directly. That assumes `count` is already a `long` or converts to one implicitly, which I need to confirm so the method's return type and value don't change. The third is a utility that shuffles `hashSetOut.ToList()` into `l` and then returns it. The comment noting that the result order is random on every call stays where it is.

I need to watch for edge cases in the return types. Each `Process` overload must return exactly the type the enclosing method declares, so returning its awaited value directly compiles without a cast. Since `res` was declared with `var`, that probably already holds, but the build will confirm it. For `count`, any implicit widening that used to happen on the assignment will now happen on the return, so the value should not change. I'll leave the blank lines around the returns alone to keep the change small.

Existing tests should pass unchanged, since nothing observable should differ. If coverage exists or I add some, the useful checks are these. Each API method should return exactly what its mocked process returns. A process whose returned task faults should still land in that method's catch block, which is the property that removing the await would break. The count-returning path should still produce the same numeric value.